The test table that pairs views with their view models and lists each view's binding names is out of date for two views. MediaToolView and ListEditorToolView both bind to more view-model members than the table records, so the test leaves those bindings unchecked. A renamed or removed property or command could then break the UI quietly. The table should name every binding these two views actually use, so the test catches such mismatches.

The test class keeps a list of tuples. Each holds a view name, its view-model type, and a space-separated string of member names that view binds to. The test probably resolves each name against the view-model type and checks that it exists. MediaToolView lists only its five commands, from RegenThumbnailCommand to StopSearchCommand. ListEditorToolView lists four commands plus SelectedTextItems. The views bind to more than that. The media tool binds its item list and its multi-selection, MediaItems and SelectedMediaItems. The list editor binds DisplayRecordsCommand, DisplayTemplatesCommand, DisplayOrphanRecordsCommand and DisplayDuplicateRecordsCommand. None of these are checked today.

The simplest fix is to append the missing names to the existing strings rather than restructure the table. The other rows stay as they are, including the entries with empty strings. Before adding the names I need to confirm each one is really a public member of MediaToolViewModel or ListEditorToolViewModel, spelled as the XAML binds it. Otherwise the test will fail on a typo rather than a real mismatch. The names are separated by single spaces, so the string has to follow that format. I should check how the splitting treats extra whitespace. The updated rows should make the test fail if any of these properties or commands is renamed or dropped from its view model.